The "greater than or equal" warning comparison displays as "=>" instead of ">=", so warning messages show a backwards operator. The dashboard tests also seed their warnings with hand-typed comparison strings and only exercise strict "greater than". I want the label corrected and the test fixture built from the shared comparison values, so a warning that sits exactly on its threshold is covered.

The test fixture that builds a profile saves two warnings on the appointments category. It passes the comparison as literal text: "Busy day" uses "> (Greater Than)" with a threshold of 1m, and "Quiet day" uses "< (Less Than)" with 1m. These literals only match by accident. If a label in EDashboardWarningsComparisons changes, the fixture quietly drifts away from what the wizard offers. Meanwhile GREATER_THAN_EQUAL reads "=> (Greater Than, Equal To)", so it is never exercised and nothing catches the reversed symbol. I fix the constant to ">= (Greater Than, Equal To)". In the fixture I reference the enum constants, which needs a using directive for Dashboard.BusinessLayer.Common.Enums.

I move "Busy day" to GREATER_THAN_EQUAL and raise its threshold to 2m. The practice test expects the appointment count to be '2', so the warning now fires exactly at the boundary. That catches an off-by-one where ">=" is treated like ">". "Quiet day" keeps LESS_THAN and 1m, and it should probably stay inactive because 2 is not below 1. The test that reads the single active warning has to change its expected message to end in "'>= (Greater Than, Equal To) 2'". It should also still assert that exactly one warning is returned.